The nullable-value accessors on this business object read and write the wrong columns. Category_Name, Created_By, Created_On, Updated_By, Updated_On and Security_Group each use an index that points at a different field of the table. Anything that reads or sets these values through the nullable accessors gets or corrupts unrelated data. Each property should touch the column it is named for.

Right now the nullable accessors use indexes 0 through 5 in order: Category_Name at 0, Created_By at 1, and so on up to Security_Group at 5. They look as if they were numbered by their place in the accessor class, not by the column's place in the table. I take the table's layout to be Category_Name at 1, Created_By at 4, Created_On at 5, Updated_By at 6, Updated_On at 7 and Security_Group at 8. Positions 0, 2 and 3 probably belong to other columns, such as an ID, that have no nullable accessor here. That layout still needs checking against the table's creation code before I commit to it. The same mistake appears in several sibling business objects, including SystemInfo, CompanySearch and ItemListPrice, so I am fixing them together.

I am keeping the literal indexes rather than switching to lookups by column name or to shared constants. That keeps the change small and matches how the other accessors in this code are written. The cost is that the numbers can drift again if the schema changes. Both the getter and the setter must change for each property, or reads and writes will disagree. A test should create a new row, set each nullable property to a distinct value, and check that the value appears under the matching column name in the DataRow. It should also read each value back through the accessor.